Pruning a trained network and then saving it does not work reliably. The neuron picked as "lowest outgoing weights" is usually just the last one scanned, and it can come from the input layer, which would break the match with the dataset. After a neuron is removed, its neighbours still hold synapses to it. After a layer is removed, the stored layer count no longer matches the real structure. Saving also fails when the network has no input file name. Pruning (for example through FindOptimalTopology) should remove sensible neurons, and the result should save and load cleanly.

GetNeuronWithTheLowestOutputWeights starts at inputLayer and keeps a running minimum w. The assignment to neuronIdentifier, though, sits outside the comparison, so it is overwritten for every neuron. The neuron it returns is simply the last one walked, not the one with the lowest sum. I am moving that assignment inside the `tmp < w` branch. I am also starting the walk at inputLayer.TargetLayer so that only hidden layers are considered. Pruning an input neuron would leave the network with fewer inputs than the dataset supplies. Narrowing the search fits better than trying to guard against that case later. The summary comment needs to describe the hidden-layer search.

The neuron removal routine clears only the removed neuron's own SourceSynapses and TargetSynapses lists. Each synapse is still listed in its partner's TargetSynapses or SourceSynapses, so forward passes, training and saving can keep reaching a neuron that no longer belongs to any layer. Before the clear, I will walk both lists and remove each synapse from the other end. That is safe while iterating, because I enumerate the removed neuron's collections and modify the neighbours' collections. The comment should say that synapses are removed from both ends.

When an emptied hidden layer is dropped and its source layer is relinked to outputLayer, LayerCount stays as it was. Save writes LayerCount into the file, so a pruned network would probably be written with one layer too many and fail to load or load wrongly. I am decrementing it at that point. I still need to check whether any other place that removes layers also touches LayerCount.

Save calls bw.Write(inputFileName). BinaryWriter throws on a null string, and a network without a file name probably has a null inputFileName. Writing string.Empty in that case keeps the file format unchanged, whereas adding a flag to the file would change it. Tests should check four things: the lowest-weight search returns the true minimum and never an input neuron; after a removal, no remaining neuron holds a synapse whose other end is the removed neuron; a network that has been pruned, saved and loaded gives the same outputs as before saving; and Save succeeds when there is no input file name.